The helpers in this module have meaningless names such as bpj, bqv, cfr and csl, and several std structs are named the same way (bs, dn, hy, ho, hn, lv, lu). A reader cannot tell which one is a destructor, a node allocator, an iterator comparison or a vector assign without reading each body. Doc comments point at other helpers by those codes. The helpers and the types they touch should carry names that say what they do, in the usual standard-library terms, with no change in behaviour. This makes the code reviewable and the tests readable.

Today every helper has a two- or three-letter name, and the bodies are all small. Some compare two iterators by their stored pointer. Some store a node pointer into an iterator and return it. Some delete the block a holder points at. Some are empty destroy hooks. Some allocate raw storage for _Count elements and return null when the count is zero or too large. Others forward a range assign with a forward_iterator_tag, or hand back a unique pointer's payload and null the holder. The behaviour is fine. The trouble is that nothing in a name says which kind of helper it is, so a reader has to open each body to find out.

I want to rename by role, using the standard-library vocabulary the parameter names already suggest (_Pnode, _Plist, _Count, _Ptr, _First, _Last). The names are dtor, ctor, op_Equality, destroy, _Allocate, _Freenode, _Tidy, assign and _Assign, begin, insert, release, op_Assign, _Copy_impl, _Uninitialized_copy and _Destroy_range. Many of these helpers share a name and differ only in the pointer types they take, so C# overloading keeps them apart. I considered a distinct name per helper, for example with the element size attached. That would keep the names unique, but it would hide that these are really one operation applied to different node types. Overloading matches how the code is actually used. There is already a ctor overload set, the Pinpad one, so the new ctor helpers join it.

Several struct names need the same treatment because they appear in the new signatures: bs becomes set, ho becomes _Tree, hn becomes pair, hy becomes _Tree_node, dn becomes _Unique_ptr_base, lv becomes unique_ptr, and lu becomes default_delete. The struct declarations are renamed elsewhere with the same sizes. Every use has to follow, including the casts inside bodies such as (std._Tree*)b in the set insert. I am leaving cft, ces and bxu alone for now, although cft's parameter type still changes to _Tree.

Overloading brings some edge cases. A few helpers used to call a same-named overload with one more tag argument, for example bxl, byw, cer and cwv. Those calls now have to target _Copy_impl with five arguments or _Assign with four, and I need to make sure those overloads exist under the new names in the other file. The _Tidy chain now resolves by cast: dtor(std.fb*) casts to std.fc* before calling _Tidy. ckq and cwo become op_Assign on std.gg and std.hq, which still needs a look to confirm they are defined. Callers that pass a bare null can become ambiguous, so the tests have to cast null to the element type before calling _Allocate. _Freenode is resolved by its second, typed argument.

Doc comments that name other helpers, such as "as bsd", "as cbo" and "as ccj", should refer to the element type instead ("as for dh"), so that they do not point at names that no longer exist. The comments in the other file that mention btz, bvf, bvk and cwv need the same fix.

The tests should keep exercising every allocator through its typed overload. A count of zero must give null, and each first count past the bound must give null too: 256204778801521551 for the 72-byte nodes, 2^58 for 64 bytes, 230584300921369396 for 80 bytes and 2^59 for 32 bytes. Each freeing path, dtor and _Freenode, should run once on a real block. Because the bodies stay the same, any failure would most likely come from overload resolution picking the wrong helper.